When a guild vault gift is claimed a second time, for example from another device that still lists it, the client treats the refusal as a broken request. The refusal should be reported as the reward already being collected, and the client should not mark the central cache as desynchronized.

Today the test claims a gift, reloads the bazaar, then runs a raw second ClaimGuildVaultGiftRequest and only asserts that it fails. The server's refusal of a gift that can no longer be claimed (code 680, it seems) maps to FailureReason.GiftExpired. GuildManager only removes the gift locally for GiftExpired, and "expired" is the wrong word for a gift another device already took. I add RewardAlreadyCollected as an alias equal to GiftExpired. That way any request-side parsing that sets GiftExpired still yields the same value. The alternative is a distinct enum member, which would mean finding and rewriting every place that sets or checks the old value. GuildManager then checks the new name.

The test should go through GuildManager.Instance.ClaimGuildVaultReward for the second claim and finish its coroutine. It should assert that the value is RewardAlreadyCollected, and that CentralCache.IsDesynchronized() is false afterwards. That last check pins down that a double claim is an expected outcome, not a cache fault.